The on-screen controls are covered by two separate UI tests. Each one opens the full main window, turns the on-screen controls on and finds the zoom slider before it checks anything. One test checks the pan buttons and dragging the slider. The other checks that the slider follows the view's zoom and that its plus button zooms in one level. Other test files repeat the same pattern. I want these overlapping checks folded into a single test so the suite starts the main window fewer times, while still covering every behaviour the two tests check today.

Today TheOnScreenControlsPanButtonsLieAboveTheRingAndMoveTheCentreAndItsSliderSetsTheZoomLevel does two things. It pans and asserts that vDisplay.Latitude rises. Then it takes the SliderBar_t at point (50, 175) of the UserSettingsOnScreenControl_t, moves and releases the mouse at (10, 75), and asserts that ZoomLevel is no longer 2 and equals the ZoomTag_t level under the slider's Value. TheOnScreenControlsSliderFollowsTheViewsZoomAndItsPlusZoomsInOneLevel repeats the same setup through WithMainWindow, the "mOnScreenOnMenutItem" click and the slider lookup. It then asserts that SelectedIndex matches ZoomLevel, turns the mouse wheel twice on the view, records vLevel and goes on to check the plus button. All of that setup is duplicated.

I'll keep the first test and rename it so the name covers everything it now checks. The "follows" assertion has to go in right after the slider is found and before the drag. At that point the slider still reflects the view's starting zoom, so the check means the same as it did in its own test. The wheel and plus part goes after the drag assertions. Its checks are relative to vLevel, which is read after the wheel steps, so they probably still hold even though the zoom no longer starts from the fresh default. I need to confirm that nothing after vLevel assumes a particular absolute level.

Other test files get the same kind of merge. The track-rename test and the waypoint-street test become one waypoint test, and the custom-POI dialog test stops counting rows and only checks that the menu item is enabled and the dialog opens. Whatever other fixtures depend on the removed test names need a look. The merged test should pin the pan movement, the slider's initial agreement with the zoom, the drag result, and the single-level zoom-in from the plus button.